When a mesh violation is shown on the board, the contour meshes appear, but there is no focus border around the violation and it never flashes. That makes it hard to spot. Showing a violation should frame it and make it blink, the way other focused items do. The focus flashing also needs its mesh updates to finish properly on every blink.

Right now the mesh-violation display method builds the contour meshes with this.board.AddMesh and then stops. It never draws the focus frame and never starts flashing. ShowFocusBorder takes a layer map keyed by uint. So I'll build a Dictionary<uint, PCB.V7_Layer> from GetV7LayersByNames, given only meshViolation.LayerName. The keys run up from 0. Then I pass bb, visualisationSettings, the violation, the map and boardZCorrection to it, and call TurnOnViolationFlashing. If the name matches no layer, the map is simply empty. I'm not sure how ShowFocusBorder handles an empty map, so I need to check it.

In the blink handler, PrepareToUpdateMeshes is called with no matching FinalisateAfterMeshesUpdating. From the names, each flash step probably leaves the mesh update open. I'll pair the two calls before the timer is re-enabled. A test should show a mesh violation and check that a border is drawn on its layer. It should also check that flashing starts and that each tick before flashingLeft reaches 0 both prepares and finalises the update.